Several trade screens and actions (quote list, risk notices, the cash in/out reports, trade password change and others) have no entry in the trade menu enum. Code that refers to them cannot build, and the screens cannot be identified. The menu should cover them without changing any existing entry.

The trade menu enum ends at PlacingOrder, the 3.4.0 manual placing entry. Every member I can see carries a Helper.KindDisc attribute with a display text and a kind, which is 64 for the placing entries. Code that names the missing screens, such as QuoteList, RiskNotice, SunGoldIn or TradePwdModify, has nothing to bind to. I will append the new members after PlacingOrder, inside the same region. Because their values are implicit, appending keeps every existing member's numeric value, which matters if those values are stored or compared anywhere. I keep names exactly as callers spell them, including the unclear MaintainMarginQuey.

I do not know a display text or kind for the new members, so I give them no KindDisc attribute. That means GetKind must cope with a missing attribute. It probably returns 0, but I still need to look at it to make sure it does not throw. A test should pin this down: TradeTreeMenu.QuoteList.GetKind() returns 0, while an attributed member such as Open keeps its kind. The open/close enum in the Model namespace needs Buy, Holds, Order and Sell added after Close=1, so Open=0 and Close=1 keep their values.